The save-loading and save-writing code in GameSave and PlayerSave, like several UI and world-item scripts, holds throwaway locals that are copied once and used once. This makes the code noisier to read. Inline them so the code is easier to follow, with behavior unchanged.

When GameSave parses a save and reaches a "#mef" line, it stores the cast mapSave.mapIndex in a local i. It then uses i once to slot mapSave into gameSave.mapSaves. In PlayerSave's serialization, the foreach over inventoryItemInfos copies each info into _info before building the "inv" line. Neither local adds meaning. The foreach variable can't be assigned, and the line only reads itemType, uniqueType and count, so the copy is not needed. I'll index directly with (int)mapSave.mapIndex and read from info itself. The same kind of cleanup is going into the other scripts, for example GameAudio.Instance.Play("button") in UI_MainMenu and the itemCollectDictionary reads in WorldItem and ValuableWorldItem.

This is purely a refactor, so the output must stay byte-identical. The "inv" line keeps the same field order and uses count.ToString(). The mapSaves index expression is evaluated at the same point, before mapSave is set to null. A good test round-trips a save with several maps and inventory entries and compares the written text before and after.